Uploads through a proxy and uploads split into parts go wrong. If the proxy demands authentication partway through a split upload, the retry starts the whole transfer over from inside a later part, so the parts already sent are lost. A part can read past its own end. A part that ends at byte 0 is treated as "send the rest of the file". The local content cache can end up holding encrypted bytes, or blocks that don't line up with file clusters, so later reads return the wrong data. Uploads should send exactly the requested range, and the cache should only ever hold correct plain content.

Today the part upload calls UploadPartSub. If the first error is a ProxyAuthenticationRequiredException, it records the proxy in maybeDigestAuthProxys and always calls Init and then UploadPartSub again with buffering on. Init resets the counters, errors, MD5 state and cache map. That is fine for the first part, where nothing has been sent yet. For a later part it wipes the hash and fragment state that carry over between parts, and it resends only this one part. So I capture whether fpos is 0 before the first attempt and only start over in that case. For a later part the error stays in place, and the caller's next attempt probably resends every part with buffering, since the proxy is now marked. maybeDigestAuthProxys is a static Hashtable that several uploads may touch at once, so I wrap it with Hashtable.Synchronized instead of adding locks at each use.

The range handling has two faults. First, size only honours endBytes when it is greater than 0, so endBytes 0 falls back to the whole remainder. "No end" should probably be a negative value, so the test becomes endBytes >= 0, and I need to check that callers pass a negative number, not 0, when they mean the rest of the file. Second, each Read asks for 65536 - tail bytes no matter how much of the part is left. It can pull bytes beyond endBytes into the buffer and drive size below zero. I cap every read at the smaller of the buffer space and the remaining size. This applies to both the encrypting stream and the plain file stream.

Every block sent is currently written to the content cache under fpos. With encryption on, the buffer holds cipher text, while the download side now decrypts what it reads, so the cache would serve the wrong bytes. With the read cap, a part's last block can be shorter than 64 KiB and no longer start on a cluster boundary. I only cache a block when three things hold: there is no encryptStream, sentbyte equals fpos times 65536, and the block is either a full 65536 bytes or ends the file. Any other cluster is simply missing from the map, and reads fetch it from the server. I prefer that to trying to stitch partial clusters together.

Tests should check several things. A split upload where the proxy answers 407 on a later part must not be restarted mid-way. A part with endBytes 0 must send exactly one byte. Parts that don't end on a 64 KiB boundary must upload the right bytes, and reading them back must match the local file. An encrypted upload read back through the cache must return plain content, not cipher text.